When the add-on repairs or copies a bill of materials (product tree, OITT) into a new item's tree, it currently carries over the tree type but loses the source tree's price list setting. The copied tree falls back to a default price list, and users then have to fix pricing by hand. The copy should keep the source BoM's PriceList value so that the new product tree is priced like the original.

This test sets up a source BoM whose material line has no BxID. It inserts a new OITM item keyed by myKey and sends "record 672" for the source. The add-on then repairs the BoM, closes the form and builds a copy under myKey. The test already checks the copied lines and the routing, and that OITT.TreeType for myKey is 'P'. It never looks at PriceList. Since I'm asked to preserve it, the code that creates the copied OITT header probably writes only a fixed set of header fields, and PriceList is not one of them. That header code lives elsewhere and still needs a look, so that PriceList is read from the source header and written to the new one alongside TreeType.

To check it, I'll set the source tree to PriceList = 2 inside the same ADO.NET transaction that inserts the OITM row. I pick 2 because the default price list would probably hide a missing copy. I'll assert on both fields together by selecting CONCAT(TreeType, ' ', PriceList) and expecting "P 2". That keeps a single scalar query and still catches a regression in either field. The operation and job-time assertions stay unchanged.